The sensor/curve setup form compares values in roundabout ways. It turns the sensor dropdown's selected index into a string to compare it with "1", "2" or "3", and it checks the queried curve units against Convert.ToDecimal(0). This hurts readability and draws analyzer warnings. The code should compare the values directly, with the same behaviour, as part of the project-wide cleanup of redundant code.

In this form, the input-type setup picks DiodeSettings, PlatRTDSettings or NTCSettings. It does this by calling ToString on ddlbSensor.SelectedIndex and matching the result against "1", "2" and "3". SelectedIndex is already an int, so the string step only adds an allocation and hides the intent. Comparing against the integers 1, 2 and 3 gives exactly the same branches. A value of -1 for no selection, or 0, still reaches none of them, as before.

The curve-exists check compares crvptUnitsDec, a decimal, with Convert.ToDecimal(0). A plain literal 0 converts implicitly to decimal, so the meaning is unchanged. The same pattern sits in the main form's crvpt check, and I'm fixing it there too. Alongside this, I'm dropping unused locals such as discarded DialogResult values and ReadExisting results elsewhere, so everything goes together as one cleanup. I'm not switching the if/else chain to a switch, to keep the change minimal. A test should pin down that each index from 1 to 3 still picks its settings routine, and that the replace-curve prompt appears only when the units value is above zero.